The password-sending code, both at login and in the second place that builds the password command, copies the password using its character count instead of its UTF-8 byte length. A password with multi-byte characters is cut short, and a password that is too long throws an ArgumentException. The full encoded password should be sent, and a password over 24 bytes should be refused cleanly with a failed result rather than an exception.

Right now both places encode the password with Encoding.UTF8.GetBytes into passworddata. They then call Buffer.BlockCopy into cmdData1 at offset 1 with password.Length as the count. That count is in characters, so it only matches the byte count for single-byte text. A multi-byte password loses its trailing bytes. If the count goes past the room in cmdData1, BlockCopy throws ArgumentException. The comments already describe this limit of 24 single-byte characters.

I'll copy passworddata.Length bytes instead. Before copying, I'll check that length against FieldSizeStatus1, the 24-byte field size. If it is larger, I set result to false and err to 0x00 and return sequenceEnd, so nothing is sent. Truncating silently would send a password the user never typed, so refusing is better. An empty password still copies zero bytes. Any bytes not overwritten keep their 0xFF fill, and the bit swap afterward runs unchanged. Both methods need the same guard and updated comments.

Tests should cover:
- a 24-byte ASCII password is sent in full;
- a multi-byte password is copied at its full UTF-8 length;
- a 25-byte password, or a shorter string that encodes to more than 24 bytes, returns false with err 0x00 and does not throw.